The storage close commands use confusing ID variable names. The store-close handler calls its key `billKey`, and the accounting-unit paths reuse store-era names such as `storeEndID` and `store_ID`. Readers can't tell which record a key refers to. Rename for clarity, keeping behaviour the same.

In the store-close Execute, the command's BillKey is converted to a long called `billKey`. That value is then passed to `endBL.Load` and bound to `@StoreEndID`. It is a StoreEnd id, not a bill key, so the name misleads. Nearby code has the reverse mix-up. The accounting-unit handler calls its AccountingUnitEnd `storeEnd`. `AccountingUnitEndCommand` and `AccountingUnitEndCancelCommand` take parameters named `storeEndID` and `store_ID`, and so does the interface that declares them. Those were probably copied from the store versions.

I'll rename the variables and parameters after the entity each one identifies: `storeEndID` here, and `accountingUnitEndID` and `accountingUnit_ID` on the accounting-unit side, in both the interface and the implementation. The SQL parameter name `@StoreEndID` stays as it is, because the SQL text itself doesn't change. C# callers that bind positionally are unaffected by renaming parameters. Named-argument call sites still need a check. Nothing changes at runtime, so existing tests should pass unchanged. No new test is needed.